When a client is closed while an asynchronous send to it is still completing, the send callback can throw. This happens on StopListen, or when a peer such as a scale closes once it has its answer. Such a close should end the send quietly instead of throwing from the callback.

Right now OnSendCallback takes the socket from ar.AsyncState and returns early if IsThreadStop is set or handler.Connected is false. After that it reads RemoteEndPoint to build the key and continues. That guard is a check-then-act race. StopListen, or the receive side reacting to the peer's close, can close the socket right after the check passes. When it does, reading RemoteEndPoint or ending the send probably throws ObjectDisposedException or SocketException on a thread-pool thread where nothing catches it.

A tighter pre-check still leaves a window, so I'm moving the body into a private EndSendCallback. OnSendCallback becomes a thin wrapper that swallows only those two exception types, because a client that is already closed has nothing left to end or close. I'm dropping the old early return, since the catch covers the same cases. The body's existing inner try stays as it is.

A test should close the client, or have the peer disconnect, while a send is pending. It should then check that the callback does not throw and the server keeps running.